The deck tests do not really check how cards are listed or sold. Asking for a nested card label such as the power value does not work: the helper only reaches labels sitting directly under a card's skin, so the "powers are sorted strongest first" check may compare an empty list and pass whatever the order. The sell test only covers confirming, never backing out of the dialog. The evolution test never checks that the animal list is still sorted by power after experience changes. I want these behaviours actually asserted, so regressions in sorting or in cancelling a sale get caught.

Today `Listed` scans every active object whose name equals `part` and whose great-grandparent is called "contentContainer", then orders the matches by x and reads their `tk2dTextMesh` text. That assumes the label is exactly three levels under the container, card then skin then label, which holds for "name". The power check sidesteps this by passing only "Value" from "power/Value", but that object sits one level deeper, under "power", so its great-grandparent is the card and not the container. The filter most likely matches nothing, `Skip(1)` yields an empty array, and the descending-order assertion is vacuous.

Rather than adding another special case for depth, I will turn the lookup around: find the card objects themselves, meaning active objects that carry an `ANIMAL_CardEntity` and whose direct parent is "contentContainer", order them by the card's own x, and resolve "skin/" + part with `transform.Find`. Any label path then works, including "power/Value", and ordering uses the card position instead of the label position, which is what "left to right" means. Checking `transform.parent != null` first also removes a latent null dereference the old chain of `.parent` calls risked on root objects. If a path is wrong, `Find` returns null and the test fails loudly, which is what I want instead of another silent empty list. The existing caller then passes "power/Value" as is.

The sell test currently only confirms. I will first click destroy, answer `_buttonNo` in the double message box, and assert `GetCardByID(sold.ID)` still returns the card, then repeat with `_buttonYes` and keep the existing payment and destruction checks. The method name should say that the card is kept until confirmed, with the five-animals refusal at the end.

In the evolution test, after `Loaded` gives "1002" and "1003" different experience, I will open the deck with `OpenDeck(true, Animal)`, presumably landing on the animal view, and assert the power values after the first card are in descending order before the Adult and Evoluted filters are clicked. `Skip(1)` matches the other power check, where the first slot is probably the newest or highlighted card and sits outside the sort; I should confirm that holds in this setup too.

What the tests should pin down: the power values read through the nested path follow descending order; cancelling a sale leaves the card in the deck, while confirming removes it and pays; and the animal list stays sorted by power when experience differs between cards. The name-based assertions, such as the insect filter yielding Bee and Beetle, must keep passing under the new card-based lookup.